GUIUtils no longer builds against the current GUI and player APIs. It references a mix-position enum member by a name that no longer exists. It also forces every caller of RequestBuyItem to pass all four arguments, even the ones that almost always have a standard value. It should compile cleanly, and simple purchases should be short to write.

The 10-grade check in GUIUtils compares position against GUIManager.CmdMixPosition.CMP_Right. The CmdMixPosition members now follow the MixPosition_ naming, so this reference has to become MixPosition_Right for the file to compile. The branch itself stays as it is: for a right-hand mix it still calls CheckJaoJa_Woogil_10Grade on nOriginCMDID. I should search for any other CMP_ uses across the project, because a stale reference elsewhere would still break the build.

RequestBuyItem currently requires itemID, storeType, reqItemID and itemCount. Giving reqItemID a default of 0 and itemCount a default of 1 lets plain purchases be written with two arguments. This fits the other changes, where RequestUnEquipItem, AddGUIObject and the material-list updaters gain similar defaults. Existing four-argument callers behave exactly as before. A check should confirm that a two-argument call requests one unit with no required item, and that the payType and fund-check path still runs before anything is sent to the server.